The two substring helpers, TrySubString and TrySubString2, repeat almost the same body. They differ only in which occurrence of the end marker they use. Fixes to one can easily miss the other. The logic should live in one place, and both public helpers must keep their current results.

Right now TrySubString finds the first start, skips past it, then looks for end with IndexOf starting at that point and fails if it gets -1. TrySubString2 repeats the same null/empty check and start lookup. It then takes LastIndexOf(end) over the whole string and fails when that index is before from. The null-or-empty guard, the start lookup and the offset are copied in both. I'll fold them into one private overload with a lastEnd flag and make the two public methods one-line wrappers. Their signatures stay the same, so callers need no changes.

The shared failure check becomes to < from. For the first-end case this is the same as the old to < 0 test: IndexOf with a start offset returns either -1 or an index at or after from, and from is never negative. An empty end string returns from itself, which gives an empty result in both the old and new code.

A test should pin both modes on a string with several end markers. It should also cover a missing start, a null input, an end that appears only before the start, and an empty end marker.